ItemPrice, the shared item-cost helper used by flows such as Rebirth, does not use the project's own cost layer. For its affordability check, payment and message formatting it calls the external M2Core item-cost helpers directly. Item costs should go through the mod's own cost service so that every feature checks, takes and names items the same way. The player-facing behaviour and messages should stay as they are.

ItemPrice currently reaches into M2Core.Content.ItemCosts at three points. CheckAffordable calls Has on the player's inventory, Pay calls TryTake, and Format asks DisplayName for the item's name to fill {1}. That ties this struct to another library's inventory API. Any policy the mod keeps about item costs in its own cost layer would be bypassed here. I want ItemPrice to depend on the mod's ItemCostService in SkillsReworked.Systems.Costs instead. It passes the Player rather than player.GetInventory(), so the service decides how to find the inventory. That means a using for the Costs namespace, and each call maps to HasRequiredItems, TryConsumeItems and GetItemDisplayName. I still need to confirm that service exists with those signatures. The M2Core helpers could be wrapped locally instead, but routing through one service keeps every feature consistent.

The struct's semantics must not move. IsFree still short-circuits both the check and the payment. A shortage still returns a failed result with a Center notification. The TopLeft cost message is added only when consumption actually succeeds. RebirthFlow depends on that order, since it checks affordability before taking anything. Tests should pin three things: a free price never touches the service, a shortage yields the failure message, and a successful take adds exactly one cost notification with the amount and display name.